The issued-invoice filter builder has an unclear short name, `cn`, that says nothing about what it does. The file also carries using directives it does not need. The builder should get a name that says it builds the filter for the issued-invoice list, in line with the issued tax document filter. Unused usings should go, so readers can see what the file really depends on.

The file holds one internal static method, `cn(IssuedInvoiceFilter f)`. It returns a ComplexFilterExpression that limits issued invoices to the accounting year, with the tax date also in range unless it equals cdtIDokladDatumRokNula. I rename it to `IssuedInvoiceListFilter` because the old name tells a caller nothing. The tax document builder `de` becomes `IssuedTaxDocumentListFilter` at the same time, so the two names match. The method body and its year-boundary logic stay as they are; this is a rename only.

Because the method is internal, I have to find every call site to `cn` in the assembly and update it. A project-wide search is needed, since `cn` is short and may appear inside other identifiers. The issued-invoice list helper will probably pass this method as its filter. I also drop the using directives for MonS3Class, Client, Responses, Identity, Contact, Token, CashRegister and Receipt. I keep the iDokladClass static import and the filter namespaces, because the method still uses them. Nothing should change at runtime: a build check that no reference to `cn` is left is enough.